The builder test fails or breaks easily because, besides checking that Default.aspx serves the questionnaire builder, it also fetches a specific versioned jQuery file under document-assembly/assembly/Scripts and asserts it contains "jQuery". That tie to a pinned script path should be dropped so the test checks only builder behaviour.

Right now the test polls Default.aspx until it gets a page, asserts that the page contains "questionnaireBuilder(", then downloads document-assembly/assembly/Scripts/jquery-2.0.3.min.js and asserts the body contains "jQuery". After that it starts headless chromium against Default.aspx. The jQuery check hard-codes one versioned file under another area's Scripts folder. If that file is renamed, upgraded or no longer served at that path, the test fails even though the builder itself works. Also, DownloadString throws a WebException on a 404, so the failure reports an exception and not a clear assertion.

I'm removing that one assertion and leaving the rest alone. I could point it at a newer file name, but that would still pin a version. The headless browser run already loads the page with its real scripts, which probably covers whether jQuery is present. What the test should still pin down is that Default.aspx serves the builder markup and that the browser session behaves correctly.